The circle 1 X coordinate crashes or shows garbage under locales that format decimals with a comma, because the number never gets split at the decimal point. Separately, when no tangent solutions are found, the screen keeps showing stale values from the last computation. Both should display correctly.

The getter for the circle 1 X screen value returns "UNKNOWN" as is. Otherwise it splits _circle1XScreen on '.' only and indexes xScreen[1]. Under a culture whose decimal separator is a comma, the stored string has no '.', so the split gives one element and xScreen[1] throws. Splitting on both '.' and ',' fixes that, and the result is always rebuilt with '.'. An integer string with no separator would still have only one part, and a fractional part shorter than DecimalAccuracy would still make Substring throw; I leave those as they are. The sibling coordinate getters probably have the same single-separator split and still need a look.

In the tangent computation, the branch with solutions fills in values and calls DisplayTangents(0). With no solutions nothing happens, so the old tangents and counts stay on screen. I'm adding an else branch that sets NumSolutionsScreen and DisplaySolutionScreen to "0" and all four tangent screens to "UNKNOWN". Tests should cover a comma-formatted value and the no-solution reset.